The default-browser lookup never returns a usable browser path. It calls the shell's executable lookup with a blank-filled immutable string as the output buffer, so the discovered path never comes back to the caller and we end up with an empty or garbage value. The lookup should report the actual executable path of the default browser.

Right now the method writes a throwaway .html file to the temp folder and calls Shell32Dll.FindExecutableA with the file name, an empty directory, and a string built as 256 spaces. It then returns null if the result is 32 or less, and otherwise trims and caches that string in sBrowser. A .NET string passed to native code is marshalled as input only, so anything the API writes into it is not copied back. On success we probably cache an empty value, since the original string is all spaces and Trim reduces it to nothing. The native function needs a writable output buffer.

I'll add a private P/Invoke for shell32's FindExecutableA with an Ansi charset and a StringBuilder as the result parameter. The marshaller copies a StringBuilder back after the call. It has a capacity of 256. I'll keep it local to this class rather than edit the shared WinApi declaration, which other code may call with its current signature; that still needs a look. The result check and the temp-file handling stay as they are, and the return value becomes browser.ToString().Trim(). A test should check that on a machine with an .html handler, the method returns a non-empty path that points to an existing executable.